The dog action panel, the dog attribute sheet, the note text window and the game help open from the house HUD, but none of them has its own close button. Once opened, a player has no button to dismiss them. Each should get a working close button that hides that panel.

The scene setup in Scenes builds the house. It wires the HUD buttons DogsActionBtn, DogsAttributeBtn, NoteTextBtn and GameHelpBtn, and it creates the GameSupport object as inactive. The panels these buttons open have no CloseBtn child. The action panel and the note text content (UINoteTextContent) probably already have a Hide method a button can call. The attribute sheet and UIGameSupport have nothing like that. Giving those two panels their own Hide would mean editing two more classes. Instead I add two small closers on UIHouse. CloseDogsAttribute deactivates the DogsAttribute widget, and CloseGameHelp deactivates UIGameSupport.instance. Those methods are private, so it is worth confirming that UIButton's methodToInvoke reaches them by name. The UIButton's scriptWithMethodToInvoke/methodToInvoke pair probably works this way.

In Scenes I loop over four tuples of panel, script and method name. For each one I create a CloseBtn UIButton under the panel and point it at that target. The game help line uses UIGameSupport.instance, which is only valid after GameSupport has been made, so the loop has to run after that Make call. The test should tap each HUD button in turn. It should check that the panel's CloseBtn exists as a UIButton, then tap it and check that nothing under that panel is still described.